The bit packer corrupts its output when a value carries more set bits than the width it is asked to pack. The stray high bits spill into neighbouring fields, for example when a one-bit flag is passed as 0xFE. Only the requested number of low-order bits of each value should ever land in the packed bytes, so that fields stay independent.

There are two places where bits of b get written without being trimmed to the requested width. When the last packed byte still has room (bitsToPack between 1 and 7), b is masked to bitsToPack bits only if bitsToPack < numBitsToAdd. Otherwise it is used whole, so any bits above numBitsToAdd are OR'd into the byte. When the value runs over into a new byte, b is shifted right by numBitsToAdd - bitsToAdd. That drops the bits already written, but anything above numBitsToAdd survives into the new byte.

I want a mask that holds in every case rather than another condition. In the first branch I mask to Math.Min(bitsToPack, numBitsToAdd) bits, which is the same count the bookkeeping already uses. In the second branch I mask the shifted value to bitsToAdd bits. In both masks the subtraction binds tighter than the shift, so 0xFF >> 8 - n reads as 0xFF >> (8 - n). With a full width of 8 the masks keep every bit the old code wrote, so values that use all eight bits keep packing as they do now. A test should pack a sequence that includes over-wide values, such as 0xFE and 0xFF at widths 1 and 3. It should assert the exact bytes and check that the bits spilling into the second byte are masked too.